The world clock test is narrower and more fragile than it should be. It checks Tokyo plus whichever of Berlin or Sydney happens to be in daylight saving time when it runs, and it fails outright if neither is. So each run covers only one daylight case and no standard-time case for those two zones. Every zone should be checked against its real daylight state at run time. The quiet-alarm test also covers only an alarm set for another day. An alarm that is switched off should be shown to stay silent too.

Right now `WorldClock_ShowsItsZonesTimeAndName_WithAndWithoutDaylightTime` takes Berlin and Sydney, keeps the first one whose `IsDaylightSavingTime(DateTime.UtcNow)` is true, and loops over Tokyo and that zone. The expected label comes from `Zone Is InDaylight`, so it is the daylight name for the chosen zone and the standard name otherwise. That only holds because Tokyo has no daylight time. If neither Berlin nor Sydney is in daylight at that moment, `First` throws. The test also opens setup through the default form instance `My.MyProject.Forms.frmSetup` and calls `Show` itself.

I'll loop over all three zones and work out the expected name per zone from its own `IsDaylightSavingTime(DateTime.UtcNow)`. The test then no longer depends on one of two hemispheres being in summer. Every run checks both the daylight and standard branches of the label, since Berlin and Sydney are normally in opposite states. I'd rather not pin a fixed date, because the form reads the live clock and the time assertion allows only ±2 seconds. For the form I'll use the existing `OpenSetup()` helper, as the setup tests do, so that setup is opened the same way in both test classes. I still need to check that `OpenSetup` shows the form the way the old code did.

One edge case: the expected name is computed a moment before or after the clock ticks, so a run right at a DST transition could disagree. That risk is the same as before and very rare.

For the alarm test, I'll keep the repeat alarm set for tomorrow's weekday and assert that a second of ticks raises nothing. Then I'll set alarm 2 to `ALARM_OFF` with `Today3`, which is probably today's three-letter day, and assert quiet again. The test also pins that `AlarmIsActive` stays false. The name changes to say it covers the off case.